Each test class in the suite carries its own copies of the same UI-driving helpers: pressing a button, finding a controller, and pulling a packet the fake server received. Because the copies drift apart, tests are harder to read and maintain. The tests should share one set of helpers tied to the running program.

In this safe-box test, the lobby's safe-box button is pressed through JobsCTests.Press, which takes only the button. Controllers already come from run.Controller, but other classes still call JobsCTests.Controller, and JobsBTests has its own private Packet helper that scans run.Server.Packets. That duplication is the problem. Press is being reworked to take the ProgramRun first. That is probably so it can drive the press through the run rather than on the bare button object, though I still need to confirm how. So every caller, including both safe-box presses here, has to pass run. Once Press takes run, the calls line up with run.Controller, run.Packets and run.Find.

Everything else in this file stays as it is. It still counts requests with run.Packets(20485, 24660), checks _obj_DepositGroup, closes the popup, then reopens it and expects _lbl_SafeBoxMoney to show Money(run, 25000). The tests in JobsA, JobsC and the tournament tests need the same signature update. Callers that used Packet must pick FirstOrDefault or LastOrDefault on purpose. The existing assertions are what show that the reopen still works.